The size type that SizeValue wraps, along with its static zero-size value, goes by opaque names like lMNp.XMN2 and OMcQ. This makes SizeValue and its callers hard to read and maintain. The size type should be referred to by a clear, descriptive name across the codebase.

SizeValue currently keeps a private field of type lMNp.XMN2 and builds it from width and height. Empty() returns FromSize(lMNp.XMN2.OMcQ), and FromSize takes an XMN2 and copies Width and Height into a new SizeValue. Nothing about behaviour needs to change. The problem is only that the names say nothing. The same size type appears in the text renderer, the export page-bounds code, the bitmap surface code and the snapping code, so the rename has to reach every one of those references consistently.

The size type now goes by Geometry.Size2D, and the zero value becomes Zero. Because this file sits inside Geometry.Sizes, a bare Size2D could resolve to the wrong thing. So I write the type with a global:: prefix and swap the using lMNp directive for an alias to it. Other files do the same with their own aliases, such as SizeD or Size2D. The build is the real test. After that, Empty() should still give 0 by 0, and ToString should match what it gave before.